When an achievement row is refreshed, it can keep the look of its previous state. The progress counter may show in a leftover colour, and the reward amount and icon may stay hidden even when a tier has a reward. Each refresh should show the right state.

In AchievementItem, the branch that shows progress sets the font to GameInfo.Instance.EnglishFont and writes "current/target" through GameTools.FlipIfArabic, but it never sets Progress.color. The reward block sets RewardText.text and the RewardIcon sprite from tier.IsSilverReward(), but it never makes either object active. The other branches probably recolour Progress or deactivate the reward objects. Once that happens, a later refresh of the same item keeps those leftovers.

I will have each branch fully restate what it needs. That means setting Progress.color to white before writing the counter, and calling SetActive(true) on RewardText and RewardIcon inside their existing null checks. Resetting everything at the top of the refresh would also work, but restating per branch keeps each branch self-contained. I still need to check the else branches for what they change. A test should refresh one item through the completed or hidden state and then back, and confirm white progress text and a visible reward.